The client job tests record which notifications get sent in two separate ways. Some use a JobHeard recorder, which is defined inside the gift tests file. Others use a SentNotes recorder. Tests for different jobs should all record heard notifications with one shared helper. That way each test does not depend on another test file's private class, and the two near-identical recorders do not drift apart.

Right now JobHeard is an internal class inside the gift job test file. It registers an Observer on CustomView.Instance for each id it is given and stores every INotification it receives. It offers Count(id) and Last(id), and its Dispose removes the observers. The turntable, chat, mail, task and other job tests borrow it from that file. The activity, shop, guide, artifact and resource-update tests use SentNotes instead, which probably does the same job. I'll merge the two into one helper, NotificationsHeard, that lives with the shared test base. It has to keep the params int[] constructor, Count and Last, so the existing assertions keep compiling. Its disposal must still unregister every id, or a later test in the "client" collection could see stray observers.

In this file the change is only a rename of the two usings in TurntableJobTests. The base-info and refused-spin assertions stay as they are. SentNotes and the JobHeard definition both go away. I still need to check that any members the SentNotes callers use also exist on the merged type. Passing the existing tests unchanged is the proof.